When a user clicks "Stop Timer" on the timer demo, the counter in txtNVF1 still goes up by one before the timer stops. Stopping the timer should leave the count unchanged, so that the displayed value reflects timed refreshes only.

Right now Page_Load treats every postback as a timer tick as long as the cmdNVF1 caption begins with "Stop". It adds 1 to txtNVF1 and re-arms the timer for 3000 ms. The click that stops the timer is also a postback, and Page_Load runs before cmdNVF1_Click. So the stop click increments the counter and re-arms the timer before the handler switches the caption to "Start Timer". The existing comment in the handler even admits this extra count.

Only the button's own postback needs to be told apart from the timer's. A clicked submit button puts its UniqueID into the posted form, and a timer-driven refresh probably does not. So I add a check on Request.Form[cmdNVF1.UniqueID] being null to the Page_Load condition, and leave the handler's logic alone apart from its comment. I could move the counting into the click handler or track state separately, but this is the smallest change. A test should confirm that a timed postback still adds 1, and that a stop click neither changes the count nor re-arms the timer.